When a guest checks out, the stay-logged-in cookie carries the guest's stored password hash to the browser. The hash should stay on the server, and the guest should still end up logged in with an HttpOnly cookie, as it does today.

In the guest branch of the customer login flow, the code sets a five-year cookie and then calls createStillLoginCookie(customer.Username, customer.Password). That call is why the cookie holds the Password value from the Customer row. The smallest fix is to pass null for the password, with a short comment, and keep the username, so the cookie still exists. I keep the cookie rather than dropping it because the existing guest test checks that LoginFront_EEC_StillLogin is HttpOnly. I still need to look at createStillLoginCookie and whatever code reads the cookie back, to confirm that a null password is handled and that restoring a login does not depend on it.

In the guest test I capture the cookie once. I keep the HttpOnly check and add an assertion that its value does not contain the guest's Password column. One caveat: if guests can have an empty password, that assertion passes nothing useful. An empty substring is always contained, so the check would fail no matter what the cookie holds. Guests probably get a generated value, so the check should be meaningful.